The client application pulls items from the enumeration service for two resources but never shows what comes back, so a run cannot tell whether Pull works. Each pull result should be displayed, and the client must keep building against the service's message types.

Both loops call proxy.Pull, the first with MaxElements 5 on the first enumeration and the second with MaxElements 2 on the "s2" enumeration it opens when i is 0. The resulting pullResponse is simply dropped. I want to pass each one to Util.ShowMe right after the call, inside the try, so a FaultException still skips the display and goes to its catch. In the first loop, the null-response NullReferenceException path still ends the loop through the outer catch, so nothing changes there. I still need to check that ShowMe accepts a PullResponse and prints something useful.

The file imports both WSEnumeration and WSEnumeration.DataContract, and the data contract namespace also defines EnumerateResponse and PullResponse, so the bare names are probably ambiguous. Rather than qualifying every use, I'll add using aliases that bind both names to the WSEnumeration message wrappers, which is what proxy.Enumerate and proxy.Pull return. A test should confirm that the client compiles and that a run prints the pulled items for both resources.